The 3D view has three problems. When the user picks a point to re-center on, the camera aims at the wrong height. The center uses the point's original Z value, but the scene is drawn with scaled or offset Z, so the view drifts above or below the surface. The reference plane is added whenever grids are set or added, even when the reference grid is turned off. The window screenshot bitmap used for image capture is never disposed, so GDI resources leak with every capture. All three should be fixed so centering, reference-grid visibility, and capture behave as expected.

Today `Get3dPoint` does a ray hit test against the grid meshes. It builds a `Point3D` in world coordinates: it adds `_sceneOrigin` back to X and Y and converts Z through `GetOriginalZ` on either the multi-grid or the single grid. The centering code later subtracts `_sceneOrigin` from X and Y to get back to scene space, but it passes the original Z through unchanged. That is the bug. X and Y round-trip correctly, but Z is in data units while the camera works in scene units, which are probably exaggerated or offset. The view centers at the wrong height.

I could add an inverse of `GetOriginalZ` on the grid interfaces. That would touch other files, and the grid that was hit isn't known at the centering site. A simpler route is to remember the raw scene Z of the last ray hit, `rayMeshResult.PointHit.Z`, in a field, and set it in both hit branches. The centering code then uses that field for Z. The caveat is that the field is only meaningful right after a successful hit. The centering path only runs when `centerPoint` is non-null, which means a hit just happened and set the field. `Get3dPoint` also takes a lock object, so concurrent calls are unlikely to interleave between the set and the read. A hit on something other than a grid would leave a stale value, so I should check which branches return a point.

For the reference plane, `Grid`'s setter, the multi-grid setter and the add-grids path all call `addReferencePlane()` unconditionally. I'll guard each call with `ReferenceGridIsVisible`. Something still needs to add the plane when visibility is later switched on. I need to check that the `ReferenceGridIsVisible` setter does that, or the plane will never appear after startup. The capture path allocates a GDI bitmap from `CaptureWindow` and never disposes it. A using declaration scopes it to the method, which is fine because the later code only reads its pixels within the method.

Tests should pin down three things. Centering on a grid with a vertical exaggeration should put the camera look-at Z at the hit's scene Z. Loading grids with the reference grid hidden should add no plane to the scene. Repeated captures should not grow the GDI handle count.